The scene that builds the persistent manager objects currently gives the ConfigurationManager empty id and path arrays, and it gives the InventoryManager no construct-element prefabs. As a result, neither app can load its module configurations or offer construction items. Each app should get its own module configurations, and the inventory should know the construct elements.

Right now the root setup adds ConfigurationManager with "enumArray" set to a new empty ModuleConfigId array and "configArray" set to a new empty string array. InventoryManager is added with no fields at all. So whatever relies on module configs or construct-element prefabs finds nothing. The data differs per app. The clock app, GameManager.App.App1Clock, needs one set and every other app needs another. I'll branch on app and take the ids and paths from per-app module classes. Keeping the ids and paths next to each other in one place keeps the two parallel arrays the same length and in the same order, which matters because the manager pairs them by position. For the inventory I'll pass the prefab list built under the existing prefab root into "constructElementPrefabs".

Those module and shop classes also need Register methods called from the app startup before Boot loads, so that the scenes exist. Their arrays start out empty for now. A test should check that each app's ConfigurationManager gets arrays of equal length and the correct set for that app, and that the InventoryManager receives the prefab list.